The comments in InvoiceAmountCalculator label the rounding and VAT rules as "Schritt A", "Schritt C" and "Schritt B", in that order down the file. They read like steps of one sequence, but nothing in the code runs them in that order, so they mislead readers. The comments should describe each rule on its own, without the step letters. Behaviour must not change.

Three comments in the calculator carry step prefixes. "Schritt A" sits above NetAmount, which returns posten.Anz * posten.NettoBetrag. "Schritt C" sits on the summary saying MwSt is computed after rounding the net sum per MwSt rate, with 0% lines left out. "Schritt B" sits on the summary of the 4% Ausgleich back-calculation, Netto / 1.04. In source order they run A, C, B. Each method is called on its own, so the letters point to a sequence the code does not follow. A reader trying to match them to a call order will be confused. I could renumber them to match file order, but that still suggests a fixed pipeline. Dropping the prefixes and keeping the rest of each sentence is the honest fix.

This is part of a wider naming cleanup. Elsewhere the TararBezeichnung tuple element becomes TarifBezeichnung, and the tests that read it change with it. The local function br becomes Group, and a pointless string interpolation goes. Here only comment text changes: no signatures and no logic, and the "Abzurunden" line above NetAmount keeps its wording apart from the prefix. No new test is needed. The existing calculator tests should pass unchanged, and that confirms nothing behavioural moved.